The sound component's public "is it currently playing" property is called `playing`. That name differs from the usual Unity-style `isPlaying` that users expect and reads awkwardly next to other members. Users must query it as `isPlaying`, and existing callers, including the contact tests, should keep working under the new name.

The contact tests check playback state through a boolean `playing` on the sound objects: the per-ball `sound` after `Stop()` and a `Host.Frame()`, and the slider's `slide` after it is moved back to y 105. The rename itself belongs to the sound type and is not in this file. Once the property becomes `isPlaying`, these assertions no longer compile, so every reader of `playing` has to be updated. I rename rather than keep an alias, because a second name for the same state would invite drift and confusion.

I still need to search the rest of the project for uses of `playing` and fix each one. The tests should keep pinning the same behaviour, only under the new name: a collision sound plays only when `i > 0`, and after the slider moves back the slide sound is not playing and its pitch is back to 1.